Device configuration files that have no DeviceVersion element don't load correctly. Their settings sit under "Device"-prefixed tags such as "DeviceUseSNTP" or "DeviceIP", but the loaders still read the unprefixed names, so those values are missed. Both layouts should load with the right tag names, so older-style documents keep their settings.

Every loader picks the tag-name prefix by asking MU.NormalizeGetInnerTextFirstNodeByTagName for "DeviceVersion" and testing the result against null. This happens three times in this file (the 4.2 loader and two others) and twice in the companion class, where it sets inFaceType. That class's comment says it must stay in step with LoadFromXml. The helper probably returns string.Empty, not null, when the tag is absent; I should confirm that in its code. If so, the null test always passes and the prefix is always cleared, so documents without DeviceVersion are read with unprefixed names and come back without their values.

The smallest fix is to compare against string.Empty at all five sites and leave the helper alone, because other callers may rely on its empty-string result. All five sites have to change together, or the two classes will disagree about the same document. Two edge cases: a DeviceVersion element with empty inner text now counts as absent, and if the helper could ever return null, null differs from string.Empty, so the prefix would be cleared. That second case still needs a look. Tests should load one document of each layout, for example DeviceUseSNTP versus UseSNTP, and check that the values match.